Many script files open with using directives and aliases that nothing in them references, such as ik.globalization, RR, GTUtil and Profiler. This clutters headers, produces compiler and IDE warnings, and hides real dependencies. Clean these files up so each one imports only what it actually uses.

In this file the header pulls in ik.globalization and Irrelevant.Assets.Scripts.Animation.AvatarSync, plus the aliases RR for Data_Management.Terms, GTUtil for GameTypeUtilities, and Profiler for global::Profiler. I take these to be unused leftovers, since the same RR, GTUtil, ik.globalization and Profiler lines turn up unused in a whole batch of files I'm tidying. I'll drop those five and keep Debug, the Battle, Terrain, Players and ElementControl namespaces, and the CT and Battle aliases. A static cleanup like this is safer than touching file bodies, and removing whole directives is cleaner than commenting them out.

The risk is a directive that is actually used. An alias might back a single reference such as RR.something or Profiler.BeginSample, or an extension method might come in through ik.globalization. Those cases are easy to miss by eye, so before I trust the change I need a search of the file body and a full build. The test is simply that the project compiles with no new errors and behaves the same at runtime.